Data-change log lines are written to DataLog.txt as soon as a save runs, even when that save fails and its transaction rolls back. The log should record only saves that actually commit, so it never claims changes that are not in the database.

Right now DataLogService.Write builds a tab-joined line and appends it straight to DataLog.txt under a lock. When it is called inside a transaction, the line reaches the file before the outcome is known. If a later step throws, for example a SaveAfter handler, the data rolls back but the log keeps the entry. The fix I have in mind ties the append to the outcome. When DbScope.Current is set, I hook its Committed event and append there. Otherwise I append at once. I would rather not write the line and then try to strip it back out of the file, which would be fragile. A failure to write after commit should not make the save fail, so I swallow the exception inside that handler, the way DataLogAddin already does.

The test turns on CanWriteLog and saves one config that commits. It then attaches a SaveAfter handler that throws and saves a second config. It asserts that the file contains the first ConfigId and not the second. I probably need to check that only the outermost scope raises Committed, so nested scopes don't log early.